Model equality in the vSphere bindings ignores extra JSON properties. Two objects deserialized from identical payloads with unknown fields compare unequal, because the extras are compared by reference. Equals and GetHashCode should compare the extra properties by value, so that equal payloads give equal objects and stable hashes.

Right now Equals compares AdditionalProperties with ==, which is a reference check. So any two instances that each carry their own extension data never compare equal, even when the contents match. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably the default reference-based hash. Equal-looking objects then land in different hash buckets. The extras probably live in _jsonExtensionData as JToken data. I'll compare that backing field with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural equality, and the hash stays consistent with it.

I'm keeping the existing null guard on AdditionalProperties in GetHashCode. Whether that getter can be null while _jsonExtensionData is not still needs a look, and the same goes for the case where both are null. The seed of 41 and the multiplier of 59 stay as they are, so the comment that describes them can go. Every model in the namespace follows this same pattern, so the same edit goes into each one. A test should deserialize the same JSON with an unknown field twice. It should then assert that the two objects are equal and have the same hash, and that a differing extra value makes them unequal.